A few spots in the recorder form are harder to read than they should be. StopTimer turns the timer off by passing a bare -1, which means nothing to someone who doesn't know the threading API. In several places a value is created and then immediately overwritten, or held in a local that is used only once: the recording file name, the two temp-file paths that feed the mix, the renamed list item's Tag, and the elapsed-time label text. I want these cleaned up so the intent is obvious, with no change at all to how recording, mixing, renaming or the time display behave.

StopTimer currently calls _timer.Change(-1, 500). A due time of -1 stops the timer from firing, and the comment in StartTimer explains this, but the code still depends on the reader knowing that -1 is special. Timeout.Infinite has the same value and says what it means, so I'll use it and reword the comment to match. The period argument stays at 500. I need to check that System.Threading is already imported, which it probably is since _timer looks like a System.Threading.Timer. The edited comment may need to wrap onto a second line.

The other changes remove pointless steps. In recordStart_Click, file_name is set to "" and then reassigned from GetNewRecording(""), so I can declare it with that result. In the mixing code, the array x is built as { null, AAAAA path } and then x[0] is set to the BBBBB path. Writing the array in one line as { BBBBB, AAAAA } gives exactly the same contents, and renaming it tempFiles fits the comment, which already calls these the temp files. I must keep BBBBB first and AAAAA second so the comment stays correct: index 0 is the microphone file and index 1 is loopback. The comment also says order doesn't matter for the mix, but I still won't swap them.

In the rename handler, the local listItem holds SelectedItems[0] only so its Tag can be set. I can set the Tag on SelectedItems[0] directly. The earlier File.Delete reads the same SelectedItems[0].Tag, and nothing between the two changes the selection, so it is still the same item. In the label update, the formatted time string can go straight into ElapseTimeLabel.Text. That also removes some trailing whitespace. The format string and the Hours, Minutes and Seconds fields stay exactly as they are, so the display still wraps after 24 hours as the comment describes.

None of this should change behaviour, so tests only need to confirm that nothing moved. After StopTimer, the timer callback should stop firing. The mixer should still open BBBBB.wav and AAAAA.wav in that order. A rename should update the selected item's Tag to the new path. The elapsed label should still show zero-padded HH:mm:ss.